The certificate's ToString prints the data lock code, RPS passcode and encryption key in full, so they turn up wherever the text goes, such as logs and debug output. The user passcode is already left out. I want these three values masked too, with everything else in the output staying the same.

Today ToString builds one format string that fills in DataLockCode, RpsPasscode and EncryptionKey at positions 5 to 7, next to the name, address, dates, user, account number, TempPassCode and Timeout. Only PanelUser keeps its passcode hidden, and it does that through its own ToString. I want to keep the labels so the output still reads the same and still shows which fields exist. The plan is to put a fixed "****" in the format text and stop passing those three values at all. Writing masked text per value would add code for no gain, and a fixed mask also hides how long each value is. Dropping the three arguments means the later placeholders move down to 5 through 10, and each one has to be checked against its argument. I will also widen the comment so it lists what is masked.

In the tests, the ToString case should be renamed, since it now covers more than the user passcode. It should assert the exact string "DataLockCode: ****, RpsPasscode: ****, EncryptionKey: ****,". The current checks on the name, the dates, the user text and the missing "1234" still need to pass.